Our UI tests check that controls exist and work, but nothing checks layout. A caption can drift away from its input box, a unit label can end up far from its value, or a box can be clipped by its container or hidden under another control, and the tests still pass. We want a test helper that asserts caption/box/unit pairs sit together, fully inside their parents and visible on top.

The test helper class already has Find<Control> for locating controls by name inside a form, and WhenShown for answering dialogs, but no way to assert where controls sit relative to each other. I want one static helper that takes the form and any number of name pairs, so a test can list all caption/box/unit pairs on a page in one call. For each pair, both controls must be visible and share a parent. Then the first must be either just before the second on the same line, with a gap of at most 80 pixels and vertical centres within 4 pixels, or directly above it, with a gap under 12 pixels and horizontal overlap. The visibility and adjacency failure messages carry both names and their Bounds so a broken layout can be diagnosed from the test output alone.

Adjacency alone misses clipping and overlap. So I walk from the second control up to the form. At each level I check that the control's Bounds fit inside its parent's ClientRectangle, except directly under the form. I also hit-test the parent with GetChildAtPoint at the screen centre of the second control, skipping invisible children. If a sibling is returned instead, the control is covered. Only the second control gets this check. Hidden tab pages fail the Visible check, so the test must show the page first, and the summary says so.